The ReadWrite connection code doesn't match the Medias communication types now. It maps the user's comm-type index to names like COMM, FLASH, IR and BLUETOOTH. It also treats only a VALID connect status as connected. It should use the current enums so that picking a link type and connecting work as expected.

The Medias layer now defines CommunicationStatus as OK, COMMONERROR and TIMEOUT. The devices already compare connect results against OK. This file still checks device.Connect against CommunicationStatus.VALID, so the connect method returns true only for VALID. I'll compare against OK and keep the rule that every other status, TIMEOUT included, means not connected. I'll update the comment to say the same.

The switch on commType is the other mismatch. Indices 0 to 4 currently set TCP, COMM, FLASH, IR and BLUETOOTH. The new order is RS232, MODEM, USB, TCP and AJAXRS232, so the user's index lines up with the link choices. That means TCP moves from 0 to 3. Whatever fills commType, probably a UI list or saved settings, still needs a look so the stored indices still mean the same link. Any value outside 0–4 still falls through and leaves the type unchanged.

A test should pin each index to its enum value and check that connect reports true only when the link returns OK. The TestLink in the tests is a likely double for that.